The CodeDom set generator still refers to the runtime's set interface and the Visual Basic language code by their old names. The runtime interface is now IGalreToSet, and the Visual Basic member of LanguageCode is now VisualBasic. As long as this file uses the old names, the producer project does not build against the renamed runtime, and generated set code would not match the runtime types. The file should use the current names throughout, comments included. Generated output must stay the same apart from the interface name.

This file builds the relations table and the Relate methods for a generated set. The relations getter on the set type explicitly implements the runtime set interface. For Visual Basic, which has no private implementation type, the code adds an ImplementationTypes entry instead and checks LanguageCode to decide which path to take. Relate writes into the table through a cast of "this" to the interface, because the property is an explicit implementation. A separate remove member is marked not browsable when the target language is Visual Basic. All of these sites use ICodeFluentSet and LanguageCode.VisualBasicNet, and the runtime now exposes IGalreToSet and LanguageCode.VisualBasic.

The fix is a rename at each site, not a behaviour change. The cast in Relate, the PrivateImplementationType for C#, the ImplementationTypes entry for VB, and both language checks need the new names. Both VB checks must use the same member, or the VB and C# paths would split in different ways. The doc comment on CreateRelateMethods and the inline comment about the explicit implementation also name the old interface, so I update them too and keep the prose accurate.

I don't want a compatibility alias such as a type-forwarding interface or an obsolete enum member. Related files are being renamed the same way: the web controls producer moves to IGalreToSetSource and LanguageCode.VisualBasic, and the relation enumerator code moves to IGalreToSet. An alias would leave two names in use for the same thing. CodeFluentRelationType still appears in the Relate signature and is not part of this change. Whether it gets renamed later still needs a look, so I leave it alone. I also need to check that nothing else in the project still compares against VisualBasicNet or VBNet.

A test should generate a set for C# and for VB. In C#, it should confirm that the relations getter carries a private implementation type of IGalreToSet. In VB, it should confirm an Implements entry instead, and that the remove member gets EditorBrowsableState.Never only in VB. It should also check that the Relate body casts to IGalreToSet, and that adding and then removing the same item leaves only Removed in the table.